In GameController, the reset routines that clear the round counters and the game-wide totals do it through a local variable named `zero`, which adds noise without adding meaning. I want these resets to read plainly, with behavior left exactly as it is.

Right now the outer reset method calls InitOnEveryMatch. That zeroes the per-round counters (overCountOnThisRound, ballOnThisRoundCount, wicketLostCountOnThisRound, runCountOnThisRound, and the wides, sixes and fours counts) along with both timers. Afterwards the outer method zeroes totalOverCount, ballCount, wicketLostCount and runCount, then sets totalRoundPlayed to 0. Both methods declare `int zero = 0` and assign that to every counter except totalRoundPlayed. It is only indirection: the value never changes, and a reader has to check the local to confirm the counters really go to 0. The timer and totalRoundPlayed lines already use the literal directly, so the file is inconsistent too.

I'll drop the local and assign the literal 0 in both methods. I'm keeping the call order as it is: InitOnEveryBall, then the round counters, then the totals. The comment about that order stays true. I'm not moving the totals into InitOnEveryMatch, because that would also wipe the game totals at the start of every match. Afterwards every counter and timer should still read 0 after a reset.